Routing jobs have no test for a car calculation that asks for several routes and also adds an alternative pedestrian mode. We want to confirm that this case delivers every route in order, with the main-mode routes before the alternative-mode one, and ends with one single "all routes completed" event. Without such a test, a mistake in the count or the ordering could go unnoticed.

The existing tests go through the `Calculate` helper, which records the events as the route manager raises them, together with the `Settings` builder. None of them mixes `NumberOfRoutes` with `SetAlternativeRouteModes`. That mixed case is the one where the job has to add the main-mode count to the alternative-mode counts. It also has to decide when the final completion event fires, and that is probably where an off-by-one or a doubled "all" event could slip in. This is a test-only addition, and I keep it in the same style as the other facts and do not extend a current test.

I set car with two routes and a single pedestrian alternative. The test pins three things. First, the last event is "all". Second, the `SKRouteInfo` modes arrive as car, car, pedestrian, compared by `Mode.Value`. Third, `SKRouteManager.Instance.NumberOfRoutes` reports 3. If this test fails, I still need to look at how the job counts the routes it expects.